The example harness no longer builds. It loads the second plug-in's assembly through a type that the other plug-in no longer exposes, so a public type has to be used instead. The example also leaves its frame driver running after it unloads the plug-ins. It should shut that down cleanly at the end of the run.

Setup loads both plug-in assemblies through Chainloader.Load and gets each assembly from a type in it. For the second plug-in it uses TheDeadRemain.DeadRemainPlugin. That plug-in's plugin class probably no longer suits as a public handle, since the other files move its public surface toward an API type. So I get the assembly from TheDeadRemain.DeadRemainApi, which is the type outside code is meant to reference. The argument only names the assembly, so any public type inside it would do. Choosing the API type keeps the example tied to what the plug-in promises to stay stable, not to its internals.

At teardown the example calls Chainloader.Unload and then reports how many methods still carry PredatorsHunt patches. After that it stops, and Frames is never told to end. I call Frames.Shutdown after the report, so the count is taken while the world is still intact and the frame stepping started in setup is then closed. A check worth having is that the leftover patch count is zero and that teardown finishes without errors.